Callers of CGUIGame.ToggleInfoText and GetBasicColorButtonName must spell out every argument, including ones that nearly always take the same value. Hiding the info text still requires passing a type, and most button lookups pass "no stored action". Both calls should accept the shorter form while existing calls keep behaving the same.

Right now ToggleInfoText(bool show, EInfoTextType type) forces a type even when show is false. In that case the type hardly matters, though I still need to check that the hide path doesn't read it. GetBasicColorButtonName(int char_idx, bool is_active_char, bool has_stored_action) likewise forces callers to state has_stored_action, and false is probably the usual answer. Other classes are getting the same treatment, for example ProcessControlEvents getting defaults for pos and char_idx. So I'll give these two optional trailing parameters as well: type defaults to EInfoTextType.NONE and has_stored_action defaults to false.

I'm choosing defaults over overloads because that keeps one method body per call and keeps every existing call site source-compatible. Both parameters are already last, so no reordering is needed. I still need to confirm EInfoTextType has a NONE member, and that calling ToggleInfoText(true) with NONE won't show a blank or broken text. A test should check that the short calls behave exactly like the explicit NONE/false versions.